Logging in to the lobby server fails outright: the login token class only throws when the server's reply is read. The auth reply should be parsed into the token that later requests carry, along with the player's id, so authenticated calls can work.

Right now both Deserialize and DeserializeJson on LoginToken throw NotImplementedException. That means any auth response dies at the decoder, even once the request encoder and DecodeResponse can reach the server. The reply is a JSON object, so Deserialize should parse the string and hand off to DeserializeJson. That is the same shape I'm using for GetFriendsResponse and the other message classes, and keeping it consistent makes them read alike. The server also returns the player's id, so I'm adding userId next to loginToken. DecodeResponse already turns an "_t":"Error" reply into an exception before the decoder runs, so the decoder doesn't have to handle that case.

If parsing yields no object, DeserializeJson returns null rather than throwing. Missing keys come back as whatever GetString returns for an absent key, probably null. A test should check that both fields round-trip from a sample reply, and that a null object gives null.